When an active channel condition is removed, any timeslot row that had that condition selected still holds its name. The combo box no longer offers that name, so the row is left with a dangling value. Such rows should fall back to the empty condition instead.

Right now `m_activeChannelConditionManager_ConditionRemoved` walks every row and removes the condition's name from the `COL_CONDITIONS` combo cell's Items. It never touches the cell's Value, and the doc comment even says so. The cell can therefore keep a value that isn't among its items. A DataGridViewComboBoxCell with an out-of-list value usually raises DataError on display or validation. Also, the bound ConditionName keeps pointing at a condition that no longer exists.

The fix is to compare the cell's Value with `condition.Name` before removing the item, and if they match, set it to "". I'm assuming the empty string is the "no condition" entry in the items, which needs a check. I use `object.Equals` so a null Value is handled. The value has to be reset before the item is removed, so the cell never holds a value missing from its list. Rows with other conditions stay as they are. I'll also update the comment. A test should remove a condition selected in one row and check that this row becomes empty while other rows keep their values.